The monthly file imports and link generation get several things wrong. Imports fail when the upload folder is missing, and every uploaded copy stays on disk for good. A January run stores the bill month as "0" plus the current year instead of December of the previous year. Statement and deposit lookups are stuck on fixed months ("12025", "62024"). One batch can hand out the same short link code twice. A single "NA" amount zeroes an account's deposit. Tariff descriptions get paired with the wrong readings. All of these should give correct, current-month results.

Each import handler saves the upload under WebRootPath/UploadFiles with a fresh GUID name, reads it with File.ReadAllLines, and parses the lines split on '|'. The handlers never make sure the folder exists, so a fresh deployment without UploadFiles fails when the FileStream opens. The comments also admit that nothing deletes the copy afterwards. I'll create the directory before opening the stream and delete the file as soon as ReadAllLines returns. Deleting right there, before the loop, means a row that fails to parse later still doesn't leave the file behind. If the read itself throws, the file stays, and I can live with that for now.

The bill month is built as (DateTime.Now.Month - 1) followed by DateTime.Now.Year. In January that gives "0" and the current year, which no other month value matches. Moving the date back one month with AddMonths(-1) and taking both month and year from the result fixes that and keeps the same unpadded month-then-year form, so a January 2024 run gives "122023". The same value replaces the fixed "62024" passed to GetCurrentDeposit and the fixed "12025" in the statement upload. Those were probably written for one particular run and have been wrong ever since. In the statement method I compute the value once before the loop. In the per-row imports, calling DateTime.Now twice only matters at the exact instant the month rolls over, and I accept that.

GetUniqueCode only checks the database, so codes made earlier in the same batch, which are not saved yet, can collide. The clean fix would be a unique constraint or changing GetUniqueCode itself, but that touches the schema and other callers. Retrying while the code already appears in the in-memory list covers the batch case in both places that build TinyLinks. The list grows per row, so the check is linear each time, which is fine at these sizes.

In GetCurrentDeposit, Convert.ToDecimal throws on the "NA" the imports store for empty amounts, and the catch turns the whole total into 0. I'll treat "NA" as zero for both TransactionAmount and VatAmount. Any other bad value still throws and still gives 0, as before, and the comment should say so.

For tariffs, descriptions come from a separate regex and are paired with the main matches by index. So a "READ FROM" line the main pattern skips shifts every later pairing, and having fewer descriptions throws and rejects the file. I'll pair each main match with the description match that ends where that match's "READ FROM" ends, and fall back to an empty description. That offset check assumes the main tariffRegex match begins exactly at "READ FROM". That still needs a look in the pattern. If there is leading whitespace or a different anchor, the comparison never hits and every description comes back empty.

Tests should cover these cases. An import into a missing UploadFiles folder succeeds and leaves no file behind. A January clock gives "12" plus the previous year. A batch where GetUniqueCode is forced to repeat still gets distinct codes. Deposit rows holding "NA" add up the rest. Tariff text with an extra "READ FROM" line the main pattern misses keeps the right descriptions, and a reading with no description gets an empty string instead of an exception.